In the medication reporting chart, interferon beta-1a entries are missed when the name is not uppercase. Dimethyl fumarate is misspelled, so its labels never match and show wrong. Unmatched labels can also end up blank. Labels should come out clean and consistent.

The medication normalizer checks for "INTERFERON BETA-1A" with a case-sensitive Contains. Any mixed-case or lowercase name therefore slips past that branch and is not grouped. Uppercasing Med just at that check fixes this without changing how the other branches compare. Whether those other branches need the same treatment still needs a look.

In the label handler, replacementName starts as string.Empty and is set only when one of the Contains branches matches. A label that matches none of them would probably be replaced with an empty string. I'll set replacementName to UglyOrigialName first, so unmatched labels keep their text. The branch for dimethyl fumarate looks for "DIMETHLYL FUMERATE", which correct data can never match, and it writes the misspelling back out. I'll correct both strings to "DIMETHYL FUMERATE". Tests should cover a lowercase interferon name, a correctly spelled dimethyl fumarate label, and an unrecognized label passing through unchanged.